The payment tests still refer to numbered issues. A doc comment speaks of "issue 12's tests", and the temp folders for bank files are named after issue numbers such as "i14". Those numbers mean nothing to someone reading the code or looking in the temp directory. I want the comments and folder names to describe the feature area under test instead: payment proposal, direct payment, or batch overview.

In the batch tests, the summary of PaidBatch describes its company as the one of "issue 12's tests". Each test there creates its output folder with NewDir("i14"), and NewDir in the shared payment data builds "callaza_" plus that argument plus a GUID under the temp path. The argument is even named issue. The numbers are leftovers of how the work was tracked, and the code should not depend on them. A folder called callaza_i14_… in the temp directory gives no hint of which tests wrote it. I'll name the folders by feature: "batch" for the batch overview tests, "proposal" for the proposal tests, and "payment" for the direct and prepared payment tests. I'll also rename NewDir's parameter to prefix and reword the comments so they describe the behaviour instead of citing an issue.

Nothing functional changes. The GUID still keeps each folder unique, so two test classes sharing a prefix cannot collide, and DeleteDir works on the path it is given whatever the prefix. The same cleanup reaches other files: the program start and segment test summaries and the settings-form comments lose their "Issue 7/8/22/27" tags. No new test is needed, and the existing tests should pass unchanged.